The belt unlock panel relies on bare numbers with hidden meaning. It marks an unlocked line with state 2, and it asks the ad system for a reward video with ad type 2. Anyone reading or changing this code has to guess what "2" means in each place. This also makes it easy to pass the wrong ad type, or to compare against the wrong state, without anyone noticing. The code should say plainly "unlocked" and "reward video" at each of these points, and the panel's behaviour should stay exactly the same.

Today, in this panel, `info.state = 2` sets a line to unlocked in two places: the level-reached path and the ads path after `info.unlockAdsNum` reaches `openLv - GameMgr.getInst().level`. The ad calls `jhIsReady(2)` and `jhShow(2, ...)` also pass a literal 2, which stands for a reward video. The same two numbers carry unrelated meanings, and nothing ties them together. The cure is to use named values: `BeltState.unlock` for the engine state and `eAdsType.RewardVideo` for the ad type. Named values read better than a comment and can't drift apart between call sites. I'm doing the whole project in one sweep rather than only this file. That covers GameMgr's state comparisons and `canAdsUpLevel`, plus the ad calls in EngineUI, TopPanelUI, EventUI, EventBtnAds, LoadingADSPanel and BeltLevelUpUI. A half-done swap would leave mixed styles.

The risk is in the types. `info.state` and the `jhIsReady`/`jhShow` parameters probably need to take these types, or the enum values must equal the old numbers, so saved archives and the platform layer still see 2. I need to check how state is serialized. A test should confirm three things. First, a line unlocked through either path still saves and loads as unlocked. Second, `isCanUnlockEngine` behaves as it did before. Third, a reward video still shows when one is ready.